The gripper client's streaming session and its error-log download interfere with each other. If a log download fails while plotting data streams, for example because its port is closed, the healthy stream can end by throwing that unrelated error. A send that fails on an I/O thread crashes instead of being reported, and it leaves its caller waiting forever. Sockets are left open after the device closes the stream or after an error. Disposing the client while a stream runs does not reliably end it. Each session should succeed or fail on its own, and every socket should be closed.

Today both sessions share state they should not share. StartPlottingData and StartLoadingErrorLogs both wait on the same sendDone, and neither one resets it. A set left over from one session's send can let the other session go on before its own write has finished. ReceiveCallback and ReceiveErrorCallBack report failures by setting isConnectionSuccessful to false and storing connectionException, and each starting method rethrows when those fields say so. Connect's callback writes those same fields. So a log download whose Connect or read fails can leave a failure that the streaming session then rethrows after its own clean end. Also, each callback sets its done event before it stores the exception, so the waiting task can read the fields before they are written.

SendCallback has its own problem. When EndSend throws, it logs the error and rethrows on an I/O thread, and it never sets sendDone. That probably brings the process down, and the caller stays blocked on a wait with no timeout. Socket cleanup is thin as well. Close runs only inside the IsConnected branch, so after the device closes the stream the socket is never closed, and the catch blocks do not close it either. Dispose disposes the events first and closes the sockets afterwards, so any callback that those closes wake up calls Set on an event that is already disposed. The log loop has a similar hazard. It re-arms BeginReceive before it checks for a marker, so a read is still pending when StartLoadingErrorLogs closes the socket.

I will give each session its own send event and its own exception field: receiveException and errorReceiveException for the two sessions, and errorSendDone for the log socket's send. Connect alone keeps connectDone, isConnectionSuccessful and connectionException. I could have kept the shared fields and added a tag for which session failed, but that still leaves one slot that two threads race to write. Separate fields also make it clear which wait each callback ends. Each starting method resets its own events and clears its own exception before it sends. SendCallback will get the socket before its try block. It will store any failure in the field for that socket's session, chosen by comparing against errorListener, and it will always set that session's send event, so a failed send no longer hangs the caller. The receive callbacks will store the exception first and then set the event.

After the wait, each starting method closes its socket in all cases and calls Shutdown only while the socket is still connected. The catch blocks close the socket too, and so does the single-socket send path further down, whose catch now closes before it rethrows. The log loop issues another BeginReceive only when the chunk holds no marker. Dispose records which sessions are live, closes both sockets, and waits up to 3000 ms for each live session's receive event before it disposes the events.

Some edge cases need care. Markers are still matched within one chunk, and I am not changing that. A marker split across two reads is still missed, and the download then waits until the peer closes. If a session has already ended, Dispose skips its wait, because IsConnected is already false. If a session's socket never connected, Close in the catch is still fine to call. The header comment and the field comments need rewording so they describe which state is shared and which belongs to one session.

The tests should cover three things. First, a LoadError against a closed port while a stream is running must fail on its own, and the stream must still end with IsGripperConnected true once the peer closes. Second, Dispose during streaming must let the StartPlottingData task finish within a few seconds after at least one chunk has arrived. Third, a single-socket send that gets no reply must throw and close its socket, so the peer reads the request and then sees zero bytes.